The device object has no record of which input channel each input DSP module serves. Code that handles input modules, such as cue ripple selection and surface channel mapping, needs that mapping per module. Until anything reassigns it, each module should default to serving its own channel number.

This base object holds SystemInputChannelNames and an overridable ReceiveUSBMessage, but nothing that relates an input DSP module to the input channel it serves. The new code that works with input channels, the ripple selection and the input/output mapping object, needs to look that relation up by module number. I give the base object a read-only AudioChannelIndexArray property with one entry per module. Each entry is a small nested class rather than a bare ushort, so more per-module placement fields can be added later without changing the array's shape. I fill it when the object is built, using Enumerable.Range over SystemInputChannelNames.Length, which makes entry m serve channel m. That needs System.Linq.

The array's length comes from the channel-name table, so the two cannot drift apart. The cast to ushort is fine for any realistic channel count. The array has no setter, but its entries have public setters, so other code can probably remap modules in place. Whether anything actually does that still needs a look. A test should check that the length equals SystemInputChannelNames.Length and that every entry's InputsInDevice equals its index.